The zombie behaviour tree does not behave correctly from a fresh start. Composite nodes that remember which child they are on start in a different state than after a normal reset. A newly spawned zombie should chase and attack a player, pick Jump or Scream before attacking, and walk to a point of interest. It should do this from its very first tick, exactly as it does once the tree has run and reset.

In the generated Zombie tree class, the per-node run state is a set of fields. The bool rst fields start false, while the int fields idx4, idx13, idx16, idx20, idx21 and idx24 start at -1, and the doc comment says so. These probably hold the current child position of the sequence and selector nodes. If so, -1 is not a valid child slot. On the first tick such a composite would then skip its first child or fail to match one, so a fresh zombie behaves differently from one whose tree has already been reset. I still need to check what value the reset path writes into these fields. I expect it is 0, and the start value has to match it.

I'll have the fields start at 0 and fix the comment to say so. I prefer this to adding a special case for -1 in every composite's tick. The generated tick code is then left alone, and a fresh tree is in the same state as a reset one. The tests should check behaviour from the first frames. A far player should be chased and then attacked once the zombie is in range and facing it. With canJump set, only Jump or Scream should play before Attack. With no player, the zombie should reach the point of interest, play HandlePOI, and then stop playing any animation. Alongside this, the agent's movement step changes to Vector3.MoveTowards, which the chase test does not depend on.